In baccarat, the five-second betting close is meant to fire once the countdown nears zero. At present it also fires when a round's timer has a full hour or more left, if its minutes read zero and seconds one to five. This closes betting and deals at the wrong time. Betting should close only in the real last five seconds.

The check on Globals.timeRemaining looks at the Minutes and Seconds parts of a TimeSpan and nothing else, along with the boolclipUnder5 flag. Minutes is only the minutes part of the time, not the total. So a value like 1:00:04 passes the check just as 0:00:04 does. When it passes, the code closes overlays such as HistoryDetail(Clone), locks input, and deals a round that has chips. So a long countdown could shut betting an hour or more too soon.

The smallest fix is to also require Hours == 0, which matches how the check is already written. Using TotalSeconds would also work, but it changes the comparison style, and the Seconds > 0 bound would need rethinking for fractions. Days could in theory be nonzero too, but timers that long are probably not used. A test should check that 1:00:04 does not fire and 0:00:04 still does. Other TimeSpan checks in this script may have the same flaw and still need a look.